In the balloon presenter, parameters and locals carry one-letter names. The same name `c` stands for a boolean, a balloon, a chat item and a call item, and the matched call in the delete path is named `o`. Anyone reading ProcessDeleteCall or ProcessNewCall has to keep checking what `c` or `o` means at that spot, and the closures in those methods make this worse. Give these parameters and locals descriptive names so the methods read clearly. Behaviour must stay exactly as it is today, and nothing outside this class should be affected.

BalloonPresenter reuses the name `c` for very different things. In SetIsOpen it is a bool. In SetBalloon it is a BalloonStandard. In ProcessChatItem it is a CTIChatItem, and in ProcessDeleteCall and ProcessNewCall it is a CTICallItem. ProcessDeleteCall also keeps the matching CallModelPluginData in a local called `o`. That local is captured by the lambda passed to DispatcherHelper.CheckBeginInvokeOnUI, which deregisters the CTI handlers and resets PluginCallID, IsAlerting, IsConnected, State, IsActive and IsSelected. With one-letter names, it is easy to mix up the incoming CTI item with the cached model item in that block.

The fix is a rename and nothing else. The two setters get `value`, which matches the usual setter convention. The chat parameter becomes `chatItem`. Both call handlers take `call`. The local in the delete path becomes `matchedCall`, because it is the entry whose absolute PluginCallID equals the call's UniqueCallIdentifier. I am leaving `cm` and the local names inside ProcessNewCall as they are, such as _OnDeleteOrderHandler and _listsize. They are scoped to one method and already say roughly what they hold, so renaming them would only enlarge the change. I also considered renaming the methods or adding properties in place of the Get/Set pairs, but those are part of the class's shape, and SetIsOpen and GetIsOpen are public and probably satisfy IBalloonInterface. Parameter names in C# are not part of that contract, except for callers that use named arguments. All of these methods take positional arguments in the places I know of, but a quick search for callers that pass `c:` by name is worth doing before I finish.

The captured variable needs some care. The lambda in ProcessDeleteCall closes over the local, and it must still capture the same single variable after the rename, with no new copy introduced. A plain rename keeps that. The comparison logic stays as it is: Math.Abs(item.PluginCallID) == call.UniqueCallIdentifier with a break on the first hit, so the matching entry nearest index 0, the most recent, still wins. The threshold check in ProcessNewCall (`call.UniqueCallIdentifier > 0`) and the announce branch (`call.UniqueCallIdentifier < 0`) keep their operators. A zero identifier still takes neither of those two paths.

I need to watch for shadowing. Inside ProcessNewCall there are lambdas and event handlers, and one of them could already declare a parameter or local named `call`, or ProcessDeleteCall could already have something called `matchedCall`. The compiler would flag a real conflict, but I will still read the nested scopes myself. The comments in the methods describe behaviour and do not mention the old names, so they can stay as they are. The Dutch comments are outside this change.

No other file needs to change, because these are private methods or parameter names only. If another file used named arguments, the build would fail and show it.

Since the behaviour does not change, tests should confirm that. A delete for a call whose identifier matches a cached entry, in either sign, should reset only the first match and leave it in the list marked Disconnected. A new call with a positive identifier should still trigger trimming, and a negative one should still go through AnnounceCallItem. If tests of this kind already exist, they should pass without edits, and that is the main check that this was a pure rename.